Three small defects in this Windows UI code need fixing. Loading XAML from a file URI leaves the file reader open. The null-item check reports its message as the parameter name. The large-image setter marks the item as loaded even when an image from a URI has not been loaded yet.

When the URI is absolute and a file, the code creates an XmlTextReader, clears its XmlResolver, and passes it to XamlReader.Load. It never disposes the reader, so the file handle stays open until finalization. That can lock the file. Wrapping the reader in a using block releases it deterministically and keeps loadedContent as it is. Separately, the single-argument ArgumentNullException constructor takes a parameter name, not a message. Right now "item cannot be null" ends up in ParamName. Passing "item" as the name with the message second fixes the exception's contents.

The LargeImage setter sets mbLoaded purely from whether mLargeImage is non-null. If mImageUri is set but mImage is still null, the item looks fully loaded while the regular image is missing, probably so later loading gets skipped. I make mbLoaded also require that mImageUri is null or mImage is non-null. A test should cover setting LargeImage with a URI pending and check the loaded flag stays false. I should check whether the Image setter needs the matching condition.